The tile-calendar drawing code uses several misspelled or meaningless names. The public date-format field is `dataformat`, the accent brush is `brusAccenthColor`, the tile folder constant says "DICTIONARY" when it holds a directory path, a local is `getMOonth`, and the grid loop bounds are `line1` and `line2`. The header separator line also ends at a bare 173 while the tile border uses the canvas size. I want correct, descriptive names, with every caller and the tests updated, and the separator tied to the canvas size. The drawn calendar must otherwise look and behave the same.

The class builds the live-tile calendar. It takes the date format once into a public static `dataformat` and uses it for the first day of the week, the shortest day names, the year/month pattern and the month names. It reads the theme accent into `brusAccenthColor`, which draws the four border lines, today's weekday header and today's highlighted cell. The bitmap goes to isolated storage under `CALIMAGE_DICTIONARY`, and the tile points at it through a hard-coded isostore URI. None of this is broken at runtime. The names are just wrong: "data" for date, a scrambled "brush accent", "dictionary" for a folder, and `line1`/`line2` for what are really six rows and seven columns. Anyone reading or testing this code trips over them.

I plan straight renames: `dateFormat`, `brushAccentColor`, `CALIMAGE_DIRECTORY`, `getMonth`, and `rowCount`/`columnCount` for the grid loop bounds. I don't want to wrap the fields in properties or move them somewhere else. The tests already assign `Common.dataformat` directly to swap in invariant, fr-FR and ja-JP formats, then restore it in `Dispose`. Keeping these as plain public static fields means those tests only need the new name. Changing how the field works would force test changes that have nothing to do with naming. I'm also folding the throwaway `time` variable into `nextBeginTime`, since it held the same value and was never used again.

The one change that could affect output is the separator line under the weekday header. Its `X2` is the literal 173, while the border lines all use `canvasHeightAndWidth`. I'll make it `canvasHeightAndWidth` as well, so the separator can't drift from the border if the canvas size ever changes. I still need to check what `canvasHeightAndWidth` holds at that point. If it equals 173, the picture is unchanged. If it doesn't, the separator now spans the full canvas, which is clearly what the border lines intend, but the tile will look slightly different.

Because these are public static members, every reference in the solution has to move with them. That includes the test class, which saves `savedFormat` from the field in its constructor, sets it in its first-day-of-week helper and in two tests, and restores it in `Dispose`. Other projects, such as the foreground app, probably use `Common.dataformat` or the brush too, so I'll search the whole solution rather than trust the compiler in one project. `CALIMAGE_DIRECTORY` is a const, and any assembly referencing it bakes in the value, so every consumer needs a rebuild. Its string stays `\Shared\ShellContent\Tile`, so the file location doesn't change. The comment next to `BackgroundImage` names the constant, so it needs the new name. The isostore URI itself keeps its forward-slash literal, which has to stay in step with the directory and file name.

The month-parsing logic keeps its behaviour under the new local name. It takes characters 5–6 of `DoneDate`, drops a leading zero, parses the result, and compares it to the current, previous and next month along with the year. The loop bounds still drive six rows and seven columns. Today's highlight, the Saturday and Sunday colouring, and the header order from `(i + firstDayWeek) % 7` don't change.

For tests, the existing ones matter most. After the rename they must still compile and pass: day one lands in row 0 at the column given by its weekday minus `FirstDayOfWeek`, and the ja-JP holiday and weekend colours hold. A useful addition would check that the header separator runs from 0 to the canvas width, so the magic number can't come back.